The settings screen's Music, FX and Accelerometer sensitivity sliders don't get their custom handle image. The icon-setup code tries to load a Graphic from Resources and assign it as each slider's target graphic, but that is not a usable graphic for a slider in the scene. Each slider should show the "sliderhandle" sprite on its own handle, the way Unity builds a default slider.

Right now the scene builder makes each settings slider with a single call, Obj(name, settings, "slider").With<Slider>(). The result is a bare Slider with no child handle and nothing set as targetGraphic. In ButtonIconsScript, every object tagged "slider" then gets targetGraphic set to Resources.Load<Graphic>("sliderhandle"). A loaded Graphic component isn't a live image in the scene hierarchy, so the slider has no real handle to tint or show. I'd rather build the slider the way Unity's default one is built, with a handle Image as a child and that Image as the targetGraphic. The script then only needs to swap that Image's sprite for Resources.Load<Sprite>("sliderhandle"), and the component stays where it belongs. The other option is to keep creating the component at runtime in the script. That would give the script hierarchy work that the scene builder already does for toggles and their checkmarks.

I'll add a small SliderObj helper in the scene builder. It keeps the "slider" tag so FindGameObjectsWithTag still picks the object up, and it names the child handle image name + "Handle". Then I'll use it for MusicSlider, FXSlider and AccelerometerSlider. One edge case: the script now dereferences targetGraphic and calls GetComponent<Image>(). That means any other object tagged "slider" without a handle Image would throw, so the other scenes probably need checking too. A test should assert that each tagged slider has a non-null Image target graphic, and that after setup its sprite is the "sliderhandle" sprite.